The command-line test for an expired program only checks the plain output folder name. When "IncludeDateTime" is turned on, backups go to a time-stamped folder instead, and nothing checks that the five-table stop still holds there or that the folder is named correctly.

Right now the test sets only "Database" to "Many" through SetRegistry. It runs the program with "-db=Many", "-t=csv", "-a", "-q", "-s" and "-l", and expects exit code 0. It then expects exactly five files under m_Folder\Many, no dbo_T6.txt, and a Many_*.log containing "only 5 Tables are Backed Up". That covers only the plain folder. I want the same run with "IncludeDateTime" set to True, so the test also shows that the time-stamped folder is built and that the five-table stop still applies inside it. SetRegistry probably takes name/value pairs; I still need to check that it does.

I won't work out the expected folder name from the clock, because a run that crosses a second boundary would make the test flaky. Instead I look up directories matching "Many_*" and call Single, which also checks that exactly one folder was made. The log file matches the same prefix, but GetDirectories skips files. A regex anchored at the end, Many_\d{8}_\d{6}$, pins the stamp format. The file count and the dbo_T6.txt check then run against that folder.